In FilterAndViewSettings, HasChanges never reports edits. Changing the description, user, type, data or other settings after construction leaves it returning false, so code that relies on it cannot tell a modified settings object from an untouched one. HasChanges should reflect real field changes.

Right now the constructor stores GetHashCode() in _initialHashCode, and HasChanges compares that with a fresh GetHashCode(). The old comment already says the type relies on the default, identity-based hash. That hash never moves when a field is set, so the comparison always matches and HasChanges is stuck at false. I could override GetHashCode to hash the fields, but that would make the hash of a mutable object change while it sits in a dictionary or set. So I prefer a private method that combines the values of _guid, _description, _userId, _typeName, _permissionType, _filterAndViewData, _assetsType and _saveId with the usual 17/31 scheme inside unchecked, treating nulls as zero. Both the constructor and HasChanges should use it.

A hash can collide, so a change can rarely go unnoticed. _filterAndViewData's own hash probably still needs a check, because a reference type without value hashing would hide edits made inside it. I am applying the same fix to the other entities that share this pattern. A test should build a FilterAndViewSettings, confirm HasChanges is false, set one field such as the description, and confirm it turns true.